The public search service that answers complex queries against the context still imports the old GalsaRio infrastructure namespaces, which the project is moving off. It needs to build against the AbInfrastructure namespaces like the rest of the portal, with no stale imports left.

This file is a search service that passes most searches to an inner service and queries complexes directly against the context. It pulls in GalsaRio.EntityData, its Models and Utils, and GalsaRio.Register. Those namespaces are being replaced across the solution by AbInfrastructure.EntityData, its Models, and AbInfrastructure.Register, so the using block has to follow. AbInfrastructure.EntityData.Utils is probably not needed, so I drop the Utils import. I also drop LanriZa.PublicSearchModule.Models, which looks unused here. That still needs a compile to confirm nothing in the file leans on either.

The RasDtos namespace is already imported at file level. I add a using for it inside the LanriZa.Portal.PublicSearch.Services namespace as well, matching what the lot service gets. My guess is that a type name there clashes with one from the AbInfrastructure imports, and the inner using wins that lookup. The real check is a clean build of this file and the same search results as before.